The win screen code calls the sound player with bare numbers such as 117, 0, 67, 68, 78, 110, 392 and 395, and checks the level goal type against bare numbers such as 16, 18 and 19. Nobody reading the code can tell which crowd cheer, award sting, pearl hit or failure message goes with which state without looking up a table elsewhere. Every sound and goal-type check on the win screen should use the named values the project already defines. Behaviour must not change. This should match the cleanup going on in the boss and mob classes.

The win screen has a large state machine. Its state-entry code plays sounds by raw index. The failure branch plays 117 and the success branch plays 0. Entering STATE_MP_WINNER_IN plays 67 and STATE_MP_CHANGE_IN plays 68. The pearl path plays 0 again. STATE_NEW_MEDAL_IN plays 67 plus medalEarned, and STATE_NEW_MEDAL plays 392 plus medalEarned. STATE_NEW_LEVEL_OBJS picks randomly from 395 with a count of 3. Elsewhere, 110 plays when the loading and failure screens start, and 78 plays on each pearl hit. The failure message text is chosen by comparing goalType with 16, 19 and 28, and the extra failure info checks 19, 16 and 18. None of these numbers explains itself.

The fix is to swap each literal for the named constant that already carries that value. Sounds use the MidGame constants: CROWD_BOOH_SOUND, CROWD_SOUND, AWARD_FIRST_SOUND, AWARD_SECOND_SOUND, NEW_AWARD_FIRST_SOUND, MENU_KNOCK_SOUND1, LEVEL_END_SOUND and PEARL_HIT_SOUND. Goal types use the LevelObj constants: GOAL_YELLOW_BALL_TIMED for 16, GOAL_ALL_BALLS for 18, GOAL_ALL_BALLS_HEALTH for 19 and GOAL_DEFEAT_BOSS for 28. The other classes being cleaned up in the same pass use these same names, for example MidGame.BIG_EXPLODE_SOUND1 and LevelObj.GOAL_MENU. Reusing them keeps one source of truth. A local set of constants in this class would only copy the table again.

The offset arithmetic needs the most care. In STATE_NEW_MEDAL_IN, the medal sound is AWARD_FIRST_SOUND plus medalEarned. That only stays correct if the award sounds are consecutive: first at 67, second at 68, and probably third at 69. The sound played on entering STATE_MP_CHANGE_IN is 68, which fits that layout. I'll keep the addition and only name its base. The same goes for NEW_AWARD_FIRST_SOUND plus medalEarned at 392. PlaySoundRand from MENU_KNOCK_SOUND1 with a count of 3 assumes three knock sounds in a row starting at 395. I need to check in MidGame that each constant's value equals the literal it replaces. If any differs, the win screen would silently play the wrong sound.

CROWD_SOUND is 0. I need to confirm that index 0 really is the crowd cheer and not a placeholder meaning "no sound". The literal 0 appears both on success and at pearl award, and both should be the same cheer. LEVEL_END_SOUND likewise stands in for both uses of 110.

Other literals in this class, such as clamHead.SetState(60) and the colour and offset values, are not sound or goal ids, so they stay as they are. The goal-type conditions must keep the same logic. The "too much damage" message still covers both the health goal and the boss goal. The extra failure info still fires for exactly the three goal types 19, 16 and 18, and only when singlePlayerFailure is set. Changing the order of the OR terms there is harmless.

There is no runtime behaviour to test beyond the value mapping, so the useful check is a unit test that fixes the constants to their current values. It should assert that CROWD_BOOH_SOUND is 117, CROWD_SOUND is 0, AWARD_FIRST_SOUND is 67 and AWARD_SECOND_SOUND is 68. It should also assert NEW_AWARD_FIRST_SOUND is 392, MENU_KNOCK_SOUND1 is 395, LEVEL_END_SOUND is 110 and PEARL_HIT_SOUND is 78. For goal types it should assert GOAL_YELLOW_BALL_TIMED is 16, GOAL_ALL_BALLS is 18, GOAL_ALL_BALLS_HEALTH is 19 and GOAL_DEFEAT_BOSS is 28. A check that AWARD_SECOND_SOUND equals AWARD_FIRST_SOUND plus one would protect the medal offset if the sound table is ever reordered.